In Складской учет › Накладные, an invoice item's goods do not show the name the goods' lists use. A worker picked on the post form's «Сотрудник» box also does not show their FIO. Both should show the same name people see elsewhere, so that records can be recognised.

The display name of an object comes from DisplayNameAttributes. This is a fixed order of attribute names: Name, ShortName, FullName, Caption, Code, Address, FreeAddressString, Number. The first one with a value wins. BILL_OF_GOODS keeps its shown name in CDisplayName, and WORKER keeps it in FIO. Neither is in that list, so these objects end up with no useful display name. I add both names to the end of the array instead of overriding DisplayName on each entity. The list is already the shared place for this rule. Putting them last means any entity that has both, say, Name and FIO still shows Name as before.

The risk is some other entity that has a field called FIO or CDisplayName and no earlier attribute with a value. Its displayed text would change. That probably needs a look. The tests should pin that a goods item with CDisplayName set reports that value as its DisplayName. They should also pin that a post's worker with FIO set is shown by the FIO through the path POST.sipWorker → SSDisplayName.